When a client part is served chunked, with no Content-Length header, the download fails instead of completing. Downloads like this should succeed, and progress reports should still be sensible and reach 100% when the part has been fully saved.

The downloader reads RemoteFile.Content.Headers.ContentLength.Value to get the total. With a chunked response that header is null, so reading .Value throws before a single byte is copied. The fix is to fall back to 0 when the length is unknown. Then each progress report, both the periodic one inside the copy loop and the final one after it, sets Total to the larger of total and downloaded. That keeps Total from falling below Downloaded, so the percentage never goes over 100. Once the stream ends the two are equal and the final report shows 100.

I could skip progress entirely when the length is unknown, but listeners probably expect the final report to reach 100. A test should serve a part chunked from a local listener, check that the last /download line is 100%, and check that the saved file matches the source byte for byte.